Two SubscriptionType plans that compare equal can still produce different hash codes when their category lists are separate instances. That breaks dictionaries and hash sets that rely on equal objects hashing equally. Equal plans must always hash the same.

Right now GetHashCode builds a tuple from every persisted field plus CategoryIds. The list is hashed by reference, and the doc comment already admits this, yet the equality check compares the category list element by element. So two plans that Equals treats as identical, each holding its own list with the same contents, can get different hashes. That violates the equals/hash contract and probably causes missed lookups or duplicates in hashed collections.

One option is to fold each category id into the hash in order. But the list can be mutated after the object is hashed, and the simplest correct fix is to leave CategoryIds out of the hash altogether. Plans that differ only in categories then collide, which is allowed. I also need to rewrite the doc comment to match. A test should build two equal plans with distinct but equal lists and assert that they are equal and that their hashes match.